The GameRules enum has two names for the same value, Standard and Traditional, and the code and tests use both. Readers have to know they mean the same thing. The rules should have one name, Traditional, used the same way everywhere.

Right now GameRules declares Traditional and then Standard = Traditional. Standard is only an alias of value 0, and most call sites use it: the timer visibility checks, the save-game RULES branch, the load default, the random-game dialog guard, and the tests. I want to drop the alias so that only Traditional is left. Every use of GameRules.Standard then has to become Traditional. Otherwise the build breaks, so the compiler will find any use I miss. The ordinals of the other members do not move, so the cbRules SelectedIndex casts and the "RULES=" integer written to save files keep their meaning. A different approach would rename Traditional to Standard instead. But Traditional is the first member and is the real declaration, so keeping it changes the least.

In this test file, the preferences test checks that cancelling the restart prompt leaves grid.Rules unchanged while options.Rules becomes Arcade_Easy. The expected grid value now has to be GameRules.Traditional. The assertion still covers the same behaviour.